In the touch-handling code, two local variables in the hit-processing method have misleading names. The object taken from a hitbox's parent is called as if it were an index to seek, and the building-type data looked up for the current selection is called "entire data". Anyone reading the info-menu branch or the build-and-pay branch has to trace back to see what these values really are. I want them renamed so the names say what they hold, with no change in behaviour. Placement, payment and the info menu should work exactly as they do now.

The method raycasts a touch and tries to get a `Hitbox` from the hit collider. When there is one, it stores `HitBoxInform.GetParObj()` in a local called `seekIndex`. When there is not, the local stays null. Later, the info branch calls `GetComponent<CubeCtrl>()` on it three times to pass `index`, `Level` and `OnlyIndex` to `MenuInfo.SetMenuInfo`. The value is a GameObject, the hitbox's parent, not an index, so the name misleads. I'll call it `hitParent`, which says where the value comes from, and update the comment that explains it is only set for hitbox colliders.

The build branch has the same problem. `entireData` holds the `FacilityData` that `CubeManager.GetBuildingTypeData` returns for `WorldMgr.GetSelectCode()`. It is the data for one facility type, not some whole dataset. I'll call it `facility`. That reads naturally at each use: `facility.buildType == 0` picks the gold branch, and `facility.buildgold` is the amount passed to `UseGold` or `UseCash`. I prefer this to something longer like `buildingTypeData`, because the type already says it is data and the lines using it stay short.

This is a pure rename, so the control flow has to stay exactly as it is. The `BuildInform == null` check still comes before any payment. A null `facility` still calls `ClickCancelBtn` and breaks. A failed payment still pushes the alarm and breaks before `CreateBuilding`. I am not touching the existing null handling either. The info branch dereferences the parent object just as before, so whatever guards that path today still apply unchanged. Both are method locals, so the rename cannot reach other files. I do still need to check that every reference inside the method is updated. The compiler will reject any I miss, since the old names will no longer exist.

No new test logic is needed. What matters is that behaviour stays the same. The project must build. Tapping a cube in info mode must still open the menu with the right index, level and unique index. Placing a gold-cost or cash-cost building must still charge once and build. An unknown selection code must still cancel without charging.